The key-down test table does not cover the Alt key, F10 or the left Windows key. These keys often behave differently from ordinary keys. Without cases for them, a regression in how their name and hexadecimal, decimal and value codes are displayed would go unnoticed.

KeyDownShowsNameAndCodes is a theory fed by InlineData rows. Each row gives a Keys value, the expected display name, the hex key code, the decimal key data, and the expected key value text. Some rows expect a decimal value and others expect hex. The IME and control rows, such as IMENonconvert and ControlKey, expect decimal. Apps and A expect hex. The table has no entries for Menu (Alt), F10 or LWin. Those are the keys most likely to be swallowed or labelled oddly: Alt and F10 trigger menu activation, and the Windows key is a system key.

I only need to extend the data. New rows go in next to the Apps entry because they follow the same hex-value pattern: Menu as "Alt" with &H12 and 18, F10 as "F10キー" with &H79 and 121, and LWin as "windows key" with &H5B and 91. The names must match exactly what the form produces, so I'll check the name lookup for each one. Nothing in the production code should need to change.